Two buff tests each repeat the same long setup. One checks that a hero under a buff with no states dies at no HP; the other checks that a card-frame buff takes its frame off when removed. Each waits for the hero to stand in its map, has another hero enter the view, waits for that unit, sends buff 1 and waits for it to land. The copies differ only in the hero id and buff row, so they can drift apart and hide what each test checks. I want the setup written once, with both tests behaving exactly as they do now.

Right now AHeroUnderABuffOfNoStatesDiesAtNoHp and ACardFrameBuffOfNoStatesTakesItsFrameOffWhenRemoved open with the same sequence. Each one waits until InMap holds for the account's hero. It reads the own HeroId from GlobalModule.SelfData. It sends SceneCMD.S2C_SCENE_OBJ_ENTER_VIEW for another hero, with a long fixed argument list and a "hero" name that carries the id. It waits until UnitManager returns a HeroData under HeroId.ToLong of that id. It sends BuffCMD.S2C_BUFF_ADDED with buff id 1, a row and a zero expiry, then waits for the hero's Buffer.buffs count to reach 1. Only two values differ: the hero id (9003 against 9004) and the buff row (0 against 2).

The need is to remove the duplication. The enter-view argument list is long and positional. Any change to the packet layout would have to be made twice, and a mismatch would be easy to miss. The setup also buries the lines that actually distinguish the tests: the dead-event watch in one, the CARD_FRAME check and the removal in the other.

I'll pull the sequence into a private static helper that takes the server, the id and the buff row and returns the HeroData once its buff is on. The id stays an int so that "hero" + id gives the same names, "hero9003" and "hero9004". The in-map wait goes inside the helper, because every caller needs it before sending the enter-view packet. That keeps each test's call to a single line. The helper reads SelfData itself, so it doesn't depend on the caller's local. I considered a setup that runs before each test, but only these two tests use it, and they need different ids and rows, so a parameterised helper fits better. The pet-window tests elsewhere follow the same pattern with PetInfo and CloseInfo: small static helpers next to the tests, with a one-line summary.

One detail needs care. Both tests still keep their own `self` local, and the second test needs it for BUFF_REMOVED. That local will now be read before the helper's in-map wait rather than after it. I expect SelfData.HeroId is already set once LoggedIn returns, but I should check that before relying on it. If it isn't, the local has to move below the helper call.

Nothing else has to change. The later assertions keep using `other` exactly as before. They still check that StateType.CARD_FRAME is effective after row 2 lands, and that it is gone once the removal brings the buff count back to 0. For the no-state test they still check that Hero_Dead is raised. The remaining asserts move into the helper, so a timeout still fails the test at the same step, only from inside the helper.

No new test is needed, since this is a refactor. What the existing tests must keep pinning down is unchanged: row 0 gives a buff with no states that doesn't block death, and row 2 adds and removes the card frame. Both tests have to pass with the helper, and each must still fail the same way if the unit never appears or the buff never lands.